Nothing in the test suite covers a hand that ends a whole game rather than just a round. We need a scenario in which the opponent goes gin and that gin takes them past the table's points. It should check that the game-end popup says the player lost, with the right scores and the lay-off notice. The player should then be able to leave: confirm losing the jackpot, land in the lobby, and see the bet settled between both accounts on the server and in the client's chip count. Separately, the shared sit-and-pass helper should wait until dealing has finished before it passes.

Right now SitAndPass creates a table from the lobby and runs until the state machine reports MY_TURN_PASS, then sets PointsToWin on the single server table and presses pass. The state can reach MY_TURN_PASS while the deck is still animating the deal. In a scripted hand, where the stacked cards have to land exactly, pressing pass during that window is probably racy. So I'm tightening the wait to also require that Table.deck.IsDealing is false, and updating the doc comment to say the pass happens once the hand is dealt. That protects every test that uses the helper, not only the new one.

The new test stacks both hands, the upcard and the next stock card. The opponent holds three fives, 9-10-J of diamonds and A-4 of hearts, then draws the three of hearts for gin. The player is left holding 69 points, the queen of diamonds among them, which could have been laid off if the opponent had knocked. I call SitAndPass(0), and the comment's own arithmetic (25 + 69 makes 94) is meant to end a game played to 10 points. I need to confirm what a PointsToWin of 0 means server-side, because the comment and the argument don't obviously agree. The assertions check that the popup reads "YOU LOST", the opponent's score is "94" and the player's is "0", and the layoff notification is active. That last check pins down that gin still shows the lay-off notice even though no lay-off is allowed.

The leave path matters just as much. Pressing the grey button should bring up a confirmation, because the jackpot is forfeited. That confirmation is a popup, not a scene object, so the test harness's Hold setup has to register "LeaveTableConfirmPopup" as a runtime tag or Find won't see it. I look it up as StatefulConfirmPopup and treat it as a ConfirmPopup to press yes. After that I expect the top scene to be the lobby, the server's table list to be empty, and me.Table to be null.

For settlement I read both accounts' chips and the table bet before the hand plays out. Then I assert that exactly the bet moved from me to the opponent, so there is no double charge and no rake assumed. I also check that the client's UserModel chip count eventually matches the server account, so the lobby shows the settled balance. The run timeouts stay generous (40 for the popup) because the opponent's turn plays out through the loop.